The PDF report code in the Launcher namespace is harder to read than it should be. The renderer variable is oddly named "rendered". Some types are written with full namespace paths even though shorter names are used elsewhere in the file. A comment in the column-width logic has a typo ("windth"). Tidy these up so the code reads consistently. Output must stay exactly the same.

The method that finishes the document builds a PdfDocumentRenderer with Unicode embedding turned on, renders, and saves to pdfPath. The local is named "rendered", which reads like a past-tense result, not the object doing the work. The constructor call also spells out MigraDocCore.Rendering even though the declared type is already the short PdfDocumentRenderer. The text-measuring helper likewise writes MigraDocCore.DocumentObjectModel.Font in full. In the column-width scaling block, a comment says "windth" where it means "width".

My plan is a purely cosmetic pass. I rename the variable to "renderer" at its three uses, drop the namespace prefixes, and fix the comment. Since the short PdfDocumentRenderer already compiles, that namespace is in scope. For the short Font name, I still need to confirm the DocumentObjectModel using is present. I also need to check that it won't clash with another Font type, since PdfSharp's XFont lives nearby. If it does clash, I'll keep the qualified name or add an alias. Behaviour is unchanged: the same true argument, the same RenderDocument and Save calls, and the same XFont construction. A test only needs to confirm that the project builds and that the generated PDF matches what it produced before.